The string encode and decode helpers in SytaVanDownload are hard to read. Their locals have meaningless repeated-letter names, and the encoding object is called as if it were ASCII even though it is UTF-8. That makes it easy to misread what the routines do, especially with non-ASCII text. I want both methods to read clearly, with names that say what each value is: the key-derived byte, the per-call random byte, the working byte buffer and the UTF-8 encoder. Their behaviour and output format must stay exactly the same, because existing stored or transmitted strings must still decode.

EncryptString returns an empty string for null input. Otherwise it takes a key byte from iKey modulo 127 and a random byte from System.Random.Next(125). It converts the input to bytes with a UTF8Encoding instance and XORs each byte with both values. Each result goes out as two lowercase hex digits, and the random byte follows as a final pair. DecryptString reverses this. It reads the last two hex characters as the random byte and allocates sData.Length / 2 - 1 bytes. It parses each hex pair, XORs with the same two values and decodes as UTF-8. It returns empty for null input or input shorter than 3 characters.

The logic is sound enough to keep. What gets in the way is naming. kkk, rrr and bbb say nothing. sAscii actively misleads, because the object is a UTF8Encoding, and someone could wrongly assume multibyte characters are unsupported or mangled. So I will rename only: kkk becomes keyByte, rrr becomes randomByte, bbb becomes bytes, and sAscii becomes sUtf8 in both methods so the pair stays symmetric. I am not restructuring the loops or swapping the string concatenation for a builder. The goal is a change a reviewer can verify purely as a rename, with zero risk to the wire format. The statement order stays as it is, including DecryptString computing the key byte before its null check, since that has no observable effect.

Nothing outside these two methods needs to change. The method names and signatures stay the same, so callers are unaffected. I should still search the rest of the project for other helpers that copy the same naming, and fix those separately if they exist.

EncryptString uses a random byte, so a test cannot pin exact output. It should instead check round-trips: DecryptString(k, EncryptString(k, s)) equals s for ASCII text, for multibyte UTF-8 text and for the empty string, across a few keys, including ones at or above 127. It should also check that the encrypted length is twice the UTF-8 byte count plus two. Null must give empty from both methods, and a decrypt input of fewer than three characters must give empty.